The API's document classes no longer build against the current core command library. Status checks after running a command compare against members such as `Succeeded`, `Completed`, `SUCCESS`, `OK` and `FAIL`, and these no longer match the core `CommandStatus` enum. The API's own link-type and command-environment values are also passed straight into core command constructors that expect the core types. The API should compile again and behave as before: a placement, pattern or replace that does not succeed is still reported as a failure, and successful ones still return the created occurrence.

Right now every designer operation shown here except the flat-cable placement runs a core command through `RunCommand` and then reads `cmd.Status`. `RunCommand` does not report failure, so that status check is the only failure handling. The checks are spread across several partial files and each uses its own name for success. This file uses `Succeeded`. Others use `Completed`, `SUCCESS`, `OK`, and `FAIL` for the failure case. The core enum now names its outcomes `FINISHED_SUCCESSFUL` and `FINISHED_UNSUCCESSFUL`, so none of these comparisons compile. The constructors are the second break. `CmdD3DPatternDynamic` and `CmdD3DPasteRoute` are given the API's `CommandEnvironment`. `GetPlaceAttachedPartCommand` and the surface-protection and cable command constructors are given the API's `linkType`. The core signatures probably expect `QUADATO.Harness.Core.CmdRunEnv` and `QUADATO.Harness.Core.LibEntities.Enums.LinkType`.

I'll point every status check at `FINISHED_SUCCESSFUL`. The replace path, which tests for failure instead of "not success", gets `FINISHED_UNSUCCESSFUL`. I'll cast the API values to the core enums at each call site. A mapping helper with a switch would be more defensive. But the casts keep the change local and match how the API hands values to core elsewhere. This only works if the API and core enums share underlying values, and I still need to check that for `LinkType` and `CmdRunEnv`. If `CmdRunEnv` is a flags enum, combined bits have to line up as well.

The existing control flow stays as it is. The helper that builds the created occurrence still returns null on anything other than success. Callers such as `PlaceAttachedPart` still throw `PartPlacementFailedException`. The placement helper still calls `FirstOrDefault` on `CreatedOccurrences` before checking status, so that collection must still be non-null after a failed command. The replace path changes from "equals FAIL" to "equals FINISHED_UNSUCCESSFUL". If core has other terminal states, such as a cancel, they would pass through that check silently, just as they could before. The other partial files, and probably more I haven't opened, need the same treatment, and some of their comments still name the old statuses.

A test should run one placement that succeeds and check that the occurrence comes back. It should force a failure and check that `PartPlacementFailedException` is raised. It should force a failing replace and check that `OperationFailedException` carries the command's `FailMessage`. It should also pass each API link type and confirm the core command receives the matching core value.